The Wave and Sidewinder player shots keep weaving sideways while the game is paused. Their wobble also depends on frame rate, and each new Wave shot changes the wave of shots already in flight. Shots should freeze when paused, weave the same at any frame rate, and keep their own wave.

Today the SinusoidalProjectile adds rightVec * rp to its position each frame. That offset is per frame, not scaled by Time.deltaTime, so it keeps moving while paused and runs faster at higher frame rates. HomingProjectile's sidewinder does the same with Rotate(rotSpeed). The weapon also fills one shared sineData array in place, so a later shot probably overwrites the data of shots already out. ShotData calls Init() last, which may reset the fields it has just set. The fix is to scale both by deltaTime, give each shot a fresh SineData array, and call Init first.

Once deltaTime is applied, the tuning in this scene setup has to become per-second. Wave amplitudeRange becomes 1.2–3 units a second, up from .02–.05. Sidewinder ampRange becomes 30–60 degrees a second, up from .5–1, with a comment on the units for each. A test should fire a Wave shot and check that its wave survives a later shot. It should then pause and check that neither the shot's position nor a sidewinder's rotation changes over some frames.